GetChannelProvider caches channel providers per connection type name in a static map shared by every application instance, and nothing coordinates access to it. When several threads ask for the same name for the first time, each can create its own provider instance, and the unsynchronized reads and writes can also corrupt the map or throw. Callers should always get one shared provider per name, even under concurrent first use. A failed lookup should keep returning null and be retried on later calls, as it does today.

Today GetChannelProvider checks _ChannelProviderMap with ContainsKey. On a miss it looks up the ChannelDefinition through dpiApplication.DeviceRegistry.Configuration, loads the type with TypeLoader.LoadType, and creates it with Activator.CreateInstance. It stores the result only if it implements IChannelProvider. Then it checks the map again and returns the entry or null. Two threads can both miss on the same name, both build a provider, and the last write wins, so each caller may hold a different instance. Concurrent writes to the map can also corrupt it, probably because it is a plain Dictionary. That needs a look where it is declared.

I will wrap the whole check, create and return sequence in a lock on _ChannelProviderMap itself. The map is static and shared across instances, so locking it covers every caller, and it needs no new field. Double-checked locking would need the map to be safe for lock-free reads, which it probably isn't. A concurrent dictionary with GetOrAdd could still run the factory twice, which is the duplication I want to stop. Keeping the final lookup and the null return inside the lock keeps the read consistent with the write. Failed lookups stay uncached, so a missing definition or unloadable type is retried on every call, as before.

The lock is held while the type loads and the provider's constructor runs. Slow construction will therefore block lookups for other names too, and a constructor that calls back into this method on another thread could deadlock. I should check that provider constructors don't do that. Any other code that touches _ChannelProviderMap probably needs the same lock. A test should start many threads requesting one name at once and assert they all receive the same instance. A second test should confirm that an unknown name returns null each time without caching.